When a position is entered by hand and 定位 is pressed, the map centres and marks the spot, but the address label only shows the local area-name lookup. The address service is never asked, and its answers are not routed anywhere, so the more precise address never appears. The manual locate should show the service's address. Answers meant for the pass-here report should still reach that window when it is open.

Today TcpClientAddr_DataArrival hands incoming bytes to addrManager, a ClassPacketManager it creates on first use. The comment there says answers arrive in pieces and get joined. I am correcting that comment: the answers are framed (5B … 5D), and the manager takes each whole frame out of the stream. Nothing in the form listens for the whole answers, though. ButtonManualSearch_Click only fills LabelRetAddr from GetAreaNameForReport. So I am adding a request from the button: a ClassAddrReq with CmdSrc set to 手动定位 and SocketID and IndexID both -1, sent through SendAddr. I am also adding a handler for addrManager.RecEntireData.

The event probably fires on the socket's thread, so the handler re-enters itself on the form thread with BeginInvoke before it touches any controls. It parses the bytes with ClassAddrRsp.FromBytes and drops anything that fails to parse. The answer's own CmdSrc decides where it goes. 手动定位 writes Addr into LabelRetAddr. Anything else goes to FrmPassHere.SetAddr, but only while that window is visible, so late answers for a closed window are dropped.

I route on CmdSrc rather than on some pending-request state in the form, so overlapping answers cannot be mixed up. Tests should check three things. A 手动定位 answer updates the label. A non-manual answer reaches FrmPassHere only when it is visible. A malformed frame changes nothing.